When a translation lookup is called with an empty key, the user sees "*MISSING*" and a spurious "Translation Missing" trace line appears, even though the caller passed default text. An empty key should show the caller's default text, keeping missing-translation reports for real keys only.

Right now the lookup normalises the key (numeric keys get an "Id" prefix) and then asks the resource manager for it under the chosen culture. Len of a missing object is 0, so an absent key, an empty resource entry and an empty key all fall into the same branch: the result becomes "*MISSING*" and gTrace logs "Translation Missing - " plus the key. For an empty key that is wrong. There is nothing to look up, and the caller has already supplied DefaultString, so the right output is that default, with no trace line.

I'll test Key.Length = 0 first and assign DefaultString. I'd rather not look up an empty name and filter it out afterwards, because a lookup with no key has no meaning. The other two cases, an absent key and an empty entry, keep their current behaviour. I'll update the comment to match. Key is probably never Nothing here, since IsNumericTJ already receives it, but that is worth a quick check. Tests should cover three things: an empty key returns DefaultString with no trace, an unknown non-empty key still returns "*MISSING*" with a trace, and a numeric key still resolves through the "Id" prefix.